The window-mode enumeration for winWindow has grown many overlapping members (DIALOG, Dialog, Modal, ShowDialog, HaveConfirm and others). Callers that open the same kind of accept/cancel dialog choose different ones, even for the same view. One clear mode should cover these dialogs so they all behave the same way.

In this editor, two handlers open ViewDatasetSetting: one without an ID, one with the DatasetID taken from cViewHandler. Both pass emWindowMode.DIALOG and act only when win.ShowDialog() returns true. Elsewhere the same view opens with Modal or Dialog, and other OK/Cancel popups use ShowDialog, HaveConfirm, None or Sizeable. These members only differ in name. I'm folding them into a single OkCancel mode rather than keeping the old names as aliases, because aliases would keep the ambiguity alive. The old members probably go away from winWindow, so every caller has to move in the same pass or the build breaks. Both calls here switch.

Callers that relied on Sizeable or the size-to-content mode need a look in winWindow to see whether resizing still holds under the unified mode. A test should pin down that ShowDialog returns true on OK and false on Cancel, and that this editor's follow-up code runs only after OK.